The entity kind that movement code uses for fighters (the old "Character" kind) has been renamed to "Player", to make room for other kinds such as enemy dummies and for match rules that run over roster players. The movement and occupancy code still tests for the old kind in its blocking and cell-counting checks. It should test for players instead, so that cell blocking, dead-body handling and the occupancy counts keep behaving exactly as before under the new naming.

The movement code checks the entity kind in four places. When it prepares to exclude a mover's own body, `_excludedOccupantCounts` is true unless the entity is a dead character, because a dead character is not counted by `IsOccupied`. `IsOccupiedByOtherCharacter` treats any other entity on the cell as blocking unless it is a dead character. The `coveringCount` loop counts only living characters on the cell. The occupancy bookkeeping, which runs only when `_allowBodyOverlap` is off, moves a character's count from its previous cell to the new one. All four compare against `EntityKind.Character`, and that kind is now `EntityKind.Player`.

I plan a straight substitution of `Player` in each check and no redesign. These conditions have to agree with each other. The exclusion flag exists only to cancel out what `coveringCount` and the occupancy grid count. If I renamed one check and not the others, a mover could unblock or double-block its own cell. Non-player kinds such as the enemy dummy fall into the same branches that non-characters fell into before. Whether a dummy should block movement is a separate question that probably needs a look on its own, and I am not settling it here.

Nothing else in these checks should change. The dead-versus-living split, the `_excludedOccupantCell` comparison and the decrement-before-increment order stay as they are. Tests should pin down three things. A living player blocks a cell and a dead one does not. A player's own body does not block its own cell, whether it is alive or dead. A move with overlap off leaves the total occupancy count unchanged.